The damage code in CharacterGroup is hard to read because nearly every modifier line carries a cast that does nothing. Firearm bonuses and rain-level penalties are written as `(int)((float)attackDamage * factor)`, and one null check wraps both sides in `(Object)`. Related files have the same clutter in a fill-amount division and in item-type comparisons against 0. I want these expressions written plainly so the combat rules are easier to follow and review. Every damage number, null check and item-type branch must behave exactly as it does today.

In every combat routine of CharacterGroup, damage starts from an integer `attackDamage`. The code then changes it by a percentage. Item 3005 adds half. Other firearms in that branch add a fifth. Rain level 2 takes off a tenth. Rain level 3 takes off a quarter for firearms and a fifth otherwise, and some routines also apply the fifth in an outer else branch that skips the firearm check. Each of these lines casts `attackDamage` to float before multiplying by a float literal, then casts the product back to int. The same pattern repeats in the survivor, NPC and zombie attack paths. Near the zombie attack animation, the info-panel refresh compares `mapGenerator.selectedCharacterGroup` against null with both operands cast to `Object`.

The float casts change nothing. In C#, an int multiplied by a float is already promoted to float, so `attackDamage * 0.5f` is the same float value as `(float)attackDamage * 0.5f`. The outer `(int)` stays, because that is what truncates the product before the add or subtract. The rounding behaviour, truncation toward zero included, is therefore identical, and I keep that outer cast everywhere. I am not rewriting these as integer arithmetic such as `attackDamage / 2` or `attackDamage * 2 / 10`. That looks tidier, but it could differ from the float product at the edges, for example where 0.1f is not exact. This task is meant to change no numbers.

The null check needs a little more care. The `Object` in that cast is probably UnityEngine.Object, whose overloaded equality operator treats destroyed objects as null. The field is used with `GetComponent`, so it is very likely a GameObject. A GameObject comparison against `null` resolves to the same inherited UnityEngine.Object operator without any cast. I still want to confirm the declared type of `selectedCharacterGroup` in the map generator. If it were declared as a plain C# object or an interface, dropping the cast would switch to reference equality and lose Unity's destroyed-object semantics. In that case I would keep the cast.

The same cleanup belongs in the related files, and it carries the same risks. In GameManager, the farm progress bar divides ready-to-be-looted progress by the farm ready value. I can drop the cast on the numerator only. The denominator cast must stay, because it is what forces float division, and the comment there explains that intent. In ItemSlotScript, item types are compared to 0 after an `(int)` cast. C# lets the literal 0 convert implicitly to any enum, so `GetTypeOfItem() == 0` compiles and compares the same underlying value. Other files change too, and I will check each one the same way, asking whether the cast is the only thing choosing an overload, a division mode or a truncation point.

I am deliberately leaving the surrounding logic alone. That includes the perk 21/22 doubling rolls, the ammo checks, and the alive-member versus full-list targeting that a nearby comment points out. Those are separate questions, and mixing them into a no-op cleanup would make review harder.

A test should fix damage results before and after this work for representative inputs. It should cover each rain level, firearm versus non-firearm weapons, item 3005 versus other firearms, and small damage values where truncation to zero matters. It should also check that the info panel still skips refreshing when the selected group has been destroyed, and that the fill amount stays fractional rather than flooring to 0.